Part of a naming cleanup in the blog code. In the QQ auto-import timer code, the local variable that holds a System.Timers.Timer is called `time`. That reads like a time value rather than a timer, which makes the start and stop logic harder to follow. The locals should have clear names, and behaviour must not change.

Two places use `time` as the name of a System.Timers.Timer local. The first is the else branch of the elapsed handler, which casts `sender` and sets Enabled to false. The second is SetQQAuto, which creates a timer, sets Interval to 60000, sets Enabled to true and then attaches time_Elapsed. A reader sees `time.Interval` and `time.Enabled` and has to stop to check the type. I rename both locals to `timer`, to match the other renames of vague or misspelled names in this cleanup (`tyTypes`, `temparry`, `begintemp`, `_replay` and so on).

I keep the handler method name time_Elapsed. Renaming a method goes beyond a local, and it would mean checking whether anything else refers to it. The locals are scoped to their own blocks, so nothing else has to change with them. The interval, the order of Enabled and Elapsed, and the disable path stay exactly as they are, because this is meant to be a pure rename.

No new behaviour needs a test. The check is that the project still builds. The two methods should still start a 60-second timer and disable it in the else branch as before.